The workflow electronic-signing code (057 GWflEle) cannot be written against the interface library yet. That library has no way to name the signature kind recorded in the verification history, the XML signing mode chosen by the gin_sgn_xmlsgn parameter, the source of a file handed to DKS for conversion, or a link to a storage unit. These need to be available before the server side can use them.

The interface namespace already has enums such as ElpCasRazitkoEnum and a link-kind enum whose members so far are ixb_orig, ixb_elp and priz_elp, at positions 0 to 2. GWflEle needs a fourth link kind, ixs_ulo, so I append it at position 3. Putting it last keeps the existing ordinals unchanged, which matters if those values are stored. For the history type in wflhver.typ_sgn, GWflEle writes 2 for a signature and 3 for a timestamp, so ESignType carries exactly those explicit values and I add no guessed 0 or 1. No file gives the codes for the XML signing modes. I number them from 0, make the ETSI external signature the default, and say in the doc comment that this numbering was my choice. GDksAccordType only exists in the process, so it needs no fixed values and currently has just Pdf.

Other files change alongside this one. The ToPDF output enum gets extra kinds, there is a config key for gin_ele_forelau, and several filters are fixed. A test should pin down that ESignType casts to 2 and 3, that ODeslSXAdESType.ExternalSignatureEtsiEn equals 0, and that ixs_ulo equals 3.